The Unity scripts test object references with explicit casts like `(bool)terrainForLayer` before using them. These casts are noisy and inconsistent with idiomatic Unity C#. They should read as plain implicit truth tests, with no change in behaviour, in KSurface and the related component scripts.

In KSurface, OnEnable and OnDisable fetch the terrain through KTerrain.GetTerrainForLayer(terrainLayer) and guard on `(bool)terrainForLayer`. The cast calls UnityEngine.Object's implicit bool conversion, which treats both null and destroyed objects as false. Writing `if (terrainForLayer)` invokes exactly the same operator, so the guard stays identical. The code still skips registration when no terrain exists for the layer, and still skips RemoveStaticLineCollider in that case. I am not switching to `!= null` or `is null`. Unity's overloaded `!=` would also behave the same, but `is null` and `?.` bypass the destroyed-object check and would change behaviour.

The same cleanup goes across KCave, KLiruiPlane, KFlamePowerUp, KPlayer and KParaglider. There, fields, prefabs and `base.transform.parent` lose the same redundant cast. The one mixed expression in KFlamePowerUp leaves `_audioSource != null` as it is. No test should change. Existing enable and disable paths, including a layer with no terrain, should behave exactly as before.